The minute length in milliseconds is written by hand in many places across the web and lab code, as 60_000, 60000 or 60_000L. Anyone reading a timeframe, bar-end or gap calculation has to recognise the number every time. All of these should share the single minute definition the engine's sessions code already has, so they cannot drift apart.

In MinuteTape the bucket width for a lab timeframe is computed as minutes * 60_000L. The long suffix is there to keep the multiplication out of int range. Elsewhere the same value shows up as 60000 and 60_000: bar ends, refusal stamps, cutoffs one minute before close, and durations in minutes. SessionCalendar in FuturesTester.Engine.Sessions already exposes MinuteMs. I will import that namespace here and use it, so the width comes from the same definition as the session logic that sets the buckets' open.

The multiplication only stays in long arithmetic if MinuteMs is typed long. I need to check that, because the removed comment in TestChart relied on the literal for this. The bucket rule itself does not change: buckets are still anchored at sess, and width is still minutes times a minute. A test should pin H4 with an 18:00 open, where a 19:30 minute lands in the 18:00 cell. It should also cover an H4 bucket late in a long session, where the bucket open lies several widths past sess.